Once the requisition robot has answered its three items and then the "ask anything else" entry, the player stays stuck in the conversation. The fallback entry is offered again, so the talk never ends and the player's key input is never given back. With nothing left to ask, the talk should end and the player should regain control.

In InteractiveRobotHandler, when no questions are active and standard questions exist, the fallback "ask anything else" question is built and added whenever activeQuestions doesn't already contain it. Nothing checks whether the player has already asked it. So after the robot says "Requisitions only. I have nothing more for you.", the same entry comes back. The question list never becomes empty, and the interaction probably never reaches the point where it releases player input. I'll also skip the entry when keyHandler.GetAskedKeys() already holds its playerDataKey, so it is offered once. The empty result the comment already allows then takes over. I'll update the comment to say "once". I would rather not special-case the end in the dialogue flow, because an empty list is already a valid outcome.

The existing test RequisitionRobotAskedOutSaysItHasNothingMore should pin this down. Right after the final answer appears, PlayerManager.DisabledPlayerUIKeyInput() should still be true. Within a bounded wait it should turn false, which proves the talk ended and handed the keys back.